While tables are being copied, the progress bar does not show progress across the whole copy. It shows only the current table's rows against the overall row total, so it jumps back for each new table and never fills. It can also misbehave when there are no rows to copy. The bar should climb steadily across all tables, and it should stay at zero when the total is zero.

Right now dalIE_OnTableCopyProgress sets the label from e.iRowCount over e.iTotalCount, which is the current table's share, and that part is fine. The bar, though, is set from e.iRowCount over _TotalRows. Since iRowCount counts only rows within the current table, the bar resets at every table boundary. If _TotalRows is 0, the float division produces NaN or infinity, and Convert.ToInt32 probably throws or gives garbage. The handler receives only per-table counts, so it has to accumulate the rows of tables that are already finished.

I'll track the current table name and the last row count reported for it. When strTableName changes, I add that last count to a running total of earlier tables and switch to the new name. The copy reports rows by the thousand, so the last report may not equal the table's true size. Using the last reported count is the best the events allow. The comment's example should become 2000 earlier rows plus 250 of 5000, which gives 45. Zero total gives 0. A test should check that the position accumulates across several tables and that a zero total does not throw. The running fields probably also need resetting before each copy run, and that still needs a look.